The C# in the generated domain types is cluttered with casts that do nothing. Receivers are upcast to object before an `is` test, and `LanguagePrimitives.GenericComparer` is cast to the comparer interface it already satisfies. This noise makes the equality, comparison and tag logic hard to read and review. The code should read plainly, with behaviour unchanged.

In the Action union, `IsGoTo`, `IsAttack`, `IsConsume`, `Tag` and part of `GetHashCode` all write `((object)this) is X`. A type test against a class already works on the runtime type of `this`, so the upcast changes nothing. In the record's `CompareTo`, the abilities list is compared with `(System.Collections.IComparer)LanguagePrimitives.GenericComparer`. That cast is probably redundant too, because the generic comparer already implements that interface. I'm dropping these casts and keeping every expression otherwise the same. The tag order stays GoTo = 0, Attack = 1, Consume = 2. The comments tie that order to `Equals` and `GetHashCode`, so the order must not move. I'm leaving the `(FSharpList<...>)(object)obj.abilities` cast alone, because I haven't confirmed it is a pure no-op.

The same cleanup is happening in the neighbouring files: `CompareTo`/`Equals` on `BuildQueueTask`, `Team`, `Pos` and `Notifications`, plus some sequence calls. Those changes should stay purely cosmetic as well. The one risk is overload resolution. Where a cast to object once picked a particular `CompareTo` or `Equals` overload, removing it could bind a different one. So I want to check those call sites build and resolve to the same member. Tests should pin `Tag` for each case, hashes of 0, 1 and 2, and list ordering in `CompareTo`.